When the client starts, the main view's intensify tab is not shown selected on its own. The program has to call jumpTab itself before the tab displays at full size with white sprites. The only tab should come up selected without help, and a test should check that.

Right now GameBootstrap polls in Update. It waits one frame for the tab bar's Start, then waits for mBagArrived. Only after both does it call AddTab for the intensify tab. A tab added that late is probably not selected by default. That is why Program still calls jumpTab("intensify", false) before it looks at the intensify controller. I want to drop the flags and the polling. I'll keep mainView inactive when it is created and call AddTab straight away. When the BackpackDto arrives, ExcuteDto calls mainView.SetActive(true). The tab bar then wakes up, creates the tab it was given and selects it. This also keeps the bag-first rule in one place, because the view is only shown once the bag is in.

That lets me remove the jumpTab line from Program. I still need to check that the MainView prefab really starts inactive and that TSTabBar selects a pending tab when it awakes. The test should no longer just check that the component exists. After one Host.Frame, it should find the first child of mainView and assert localScale.x equals 1. It should also assert that every UISprite under that tab is pure white, because that is how a selected tab is drawn.